The editor test for shape selection checks material swatches and fill, but it never checks the colour picker. Picking a custom colour through the colour dialog should recolour the selected shape. Without a test for this, a regression in the colour row would go unnoticed.

The test already taps a shape and checks that the MeshRenderer's material colour becomes magenta. It also checks that the first material in SelectionGizmo.MaterialSelector stays untouched. After that it goes straight to toggling the fill row. Nothing drives the colour row's ColorButton, so the path from ColorDialog back to the shape's renderer is untested. I'll put the new check between the magenta assertion and the fill toggle, while the shape still has a MeshRenderer. The fill toggle removes the renderer, so the check can't come later.

I'll look up the row by its localised label, using LEManager.GetLocString with LEKeys.editor_txt_color, the same way the fill row is looked up. Then I invoke the button's onClick and step the engine so the dialog can open. Next I set the Lightness slider to 0.25 and click Ok. The comment on that line assumes the dialog starts from the material's first colour, opaque white, so the expected result is (0.25, 0.25, 0.25, 1). That starting colour is an assumption I still need to confirm in the dialog code. If it seeds from the shape's current magenta instead, the expected value changes. The assertion pins down two things: alpha stays at 1, and the result reaches the shape's own material rather than only a swatch.